The test that covers the configuration helpers' attribute checks does not call them directly. It looks methods up by name and parameter count and invokes them through reflection. A renamed or changed signature then only fails when the test runs, and a same-named overload could be picked by mistake. The by-reference value the range checks write back is hidden inside a packed tuple. I want the test to make ordinary typed calls, so the compiler checks them and each assertion plainly shows the returned flag and the value left in the caller's variable.

Today the test uses a small helper, `Config`, which finds the `ConfigTool` type by name in the game assembly. It picks the first public method whose name and parameter count match, closes it over `int`, and invokes it. When there are more than two arguments it returns a tuple of the bool result and `args[2]`, which relies on reflection copying the ref parameter back into the argument array. The helper's comment says it exists because `ConfigTool` is internal. That is the thing to confirm first: the test project must be able to see `ConfigTool` and its generic methods. Since no other code changes here, I expect it already can, but I still need to check its accessibility or the assembly's friend settings.

I'm dropping the helper rather than hardening it, for example by matching exact parameter types. Direct calls give compile-time checking of names and signatures. They also let the `ref` parameter be an actual local, which is exactly the behaviour under test. Type inference still resolves `T` to `int` through the `ref int` argument on the range and greater methods. `GetAttribute` needs the explicit `<int>`.

The assertions must pin the same cases as before. A present in-range value, "port", reads as 9000. A missing attribute and a non-numeric "name" both read as 0. "level" at 12 is outside 0..10, so the range check returns false and still writes 12. For a missing attribute, the preset 5 is what gets checked, so the call returns true and the variable stays 5. The greater-than check on "name" returns false and leaves 5 untouched. I reuse one local across these calls, so I must reset it to 5 before the missing-attribute check.